On the Auditors' Report disclosure form, text typed into the rich text box is lost. Saving does not store it. Reopening the form does not show it. Closing after typing gives no prompt to save. Users need their auditors' report text block to be kept and shown again like the rest of the form's data.

Today btnSave_Click saves only what is in sprDisclosure_Sheet1 through SaveVerticleSpreadDetails, and the load reads it back through LoadVerticleSpreadDetails. Nothing links rtxtDisclosure to either step. Row 0 of the sheet is hidden, and its column 1 is the natural place for the text block. So before saving I put rtxtDisclosure.Rtf into Cells(0, 1). On load, when blnLoadFromSave is true, I copy that cell back into rtxtDisclosure.Rtf. Using the existing cell avoids a new column or a second save path. Delete clears the spread, so it must also clear the box.

blnDataChange is set only by btnRefresh and cleared by btnSave, so typing never triggers the close prompt. I plan a TextChanged handler that sets the flag only while the box has focus. The load and Delete fill the box while it is unfocused, so they should not count as changes. The test types text, saves, and checks that one message appears and that blnSaved is set. It then closes, reopens the form and checks that the trimmed text matches.